Several test classes build the hero's trigger box by hand, each slightly differently: the world test never tags it "HeroTrigger", and the turret tests keep a private helper of their own. All tests should get the same correctly set-up trigger, so hero-trigger behaviour under test does not drift between suites.

Today the world test creates a child named "HeroTrigger" under Level.Bart, zeroes its local position, and adds a trigger BoxCollider2D and S_HeroTrigger, but it never sets the tag. The building test does the same and does set the tag. TurretTests has a private Trigger<T> helper that tags the object and adds the collider and script, but it never zeroes the local position. Three copies with two different gaps make it easy for one suite to test a subtly different hero.

I'll move that helper into the shared Scene class as a public Trigger<T>(owner). It will tag the object, zero its local position and return the added component, so the rail and aim turret callers can keep configuring what they get back. Then every call site uses it. One thing changes for the world and building tests: the child is now named "Trigger" rather than "HeroTrigger". Anything that looks it up by name probably needs a check. For the world test, the newly added tag may also change what other triggers detect. The hovercraft seat test should still pass with the tagged sensor sitting at Bart's origin.